The script player that drives the game from text commands can click, press keys, hold and release keys, but it cannot scroll the mouse wheel. It also cannot change a slider, a dropdown or a toggle. Scripted runs therefore cannot cover zooming, settings menus or option screens. Scripts should be able to scroll by an amount and set such a control to a given value. Setting a control should fire its value-changed handlers, just as a real user's change would.

The command switch in Player maps each input verb to an Input call or a UI action and then calls Engine.Step. The key verbs set key state through Input.SetKey. Clicks look up IPointerDown, IPointerUp and IPointerClick handlers on the target and invoke each one. There is no verb for the scroll wheel and none for value-bearing controls. Those paths are unreachable from a script.

For scrolling I add a "scroll" verb that passes Float(arg) to Input.SetMouseScroll and steps once. I still need to check that the Input shim exposes a scroll setter, and that whatever reads the scroll wheel picks the value up. If not, that shim has to change as well. The scroll amount is never cleared after the step, so a single scroll probably keeps applying on later steps. That needs checking.

For controls I add a "set" verb. It takes the object name and words[2] as the value. Assigning through the component's value property (Slider.value, TMP_Dropdown.value, Toggle.isOn) fires onValueChanged the same way UI input does, which is simpler than faking pointer drags. The value is parsed with Float, int.Parse or bool.Parse depending on the component. A target with none of these components throws an ArgumentException that names the object. A "set" with no value word will fail on words[2], so the script must supply a value.

Tests should pin down that scrolling reaches the scroll reader and that setting each control type fires its listener. They should also check that "set" on a plain object throws.